The main window's code references namespaces it does not use, such as the power-measurement, work-time, GPS, protocol, data-packet, analysis and schematic namespaces. This ties the main form to modules it does not need. Those stale dependencies should be dropped so the form depends only on what it actually uses.

The main form file opens a long list of Fennevia namespaces. Several of them probably go unused in this part of MainFormClass: kontrolki.pomiarMocy, PakietDanych, Protocoll, pomiarCzasuPracy, GPSControl, esalx.esalN1.analyse and Schematic2. Other parts of the form rely on types that now live in namespaces it still imports. They include the child-view host classMdiChildUserControl and frmIlosc in KontrolkiGlowne, frmHarmonogramNotification in KontrolkiGlowne.kontrolki, and the UniwersalData types. Another part of the partial class gets its own UniwersalData alias. A related control file is getting the same cleanup.

I will remove only those unused imports. I am keeping Pomocnicze, KontrolkiGlowne, kontrolki, DastawcyDanych, BazaDanych, UniwersalData and FirstStart. The risk is a type that one of the removed namespaces still supplies somewhere in this file. It would then fail to resolve, or a same-named type could bind to the wrong namespace. I still need to check this across the whole file. The real test is that the project builds cleanly and the main window opens, switches child views and closes them as it did before.